The product-detail layout code in the touch controls is hard to read because several local variables have misleading names. In the measuring routine, a variable called SmallWide actually holds a height: first the tallest table, then the whole column. It carries an apology comment to that effect. Next to it, LittleTumb holds a measured table size. In the loop that builds the spec table, the key/value pair variable is named Next, which reads like an iterator call. I want these names to say what the values are, so the sizing logic can be followed and maintained safely. Behaviour must not change.

When the product view is measured, each of the up to four entries in MyTables is measured at LittleWide minus the default margin. The resulting Size goes into LittleTumb, and the largest Height found is tracked in SmallWide. If any table gave a positive height, SmallWide is increased by LittleWide (the square image), the height of the first button and 3.5 default margins. MySize.Height is then raised to that total if it is larger. A comment before SmallWide admits that the name is wrong. In the spec-table builder, a foreach over Pro.Values names its KeyValuePair Next. It uses Next.Key for a dark 58% title cell and Next.Value for the value cell.

The problem is only naming, so I plan a pure rename. LittleTumb becomes TableSize, since it is the measured size of one table. SmallWide becomes ColumnHigh. That follows the existing High/LittleWide style and describes the column height it holds at both stages. With an honest name, the "despite the name" comment is no longer needed, so I drop it. I keep the other comment, which explains what goes into the total height. Next becomes Pair. I am not restructuring the logic, for example by splitting the max-height and total-height phases into two variables. That would touch more than the readability problem needs, and it raises the risk of a behavioural slip.

All of these are locals, so nothing outside these methods refers to them. I still need to check that the new names don't shadow a field or property in the class. That matters most for TableSize and ColumnHigh in the measure method. A rename could compile against a member, or trigger a "local hides member" conflict, and then the code would quietly mean something else. The comparisons, the 3.5 margin factor, the (int) cast and the guard for heights greater than zero all stay exactly as they are. Any existing layout test should give identical measured sizes. A useful check is one product with several tables of different heights, plus one with no tables at all, so MySize.Height stays unchanged.